Cancelling an edit after removing a child from a loaded parent does not restore the unit of work properly. Say a patient's insurance is removed through the repository and the user then cancels. The cover should be back in the patient's insurance collection, both entities should be tracked as unchanged, and the repository should report no pending changes. Today the revert does not get there. That breaks the promise that a cancelled screen can go on editing and saving what it loaded.

Cancel in the repository walks the entities in _added and reverts each, then walks the tracked entities and reverts those. Anything in _removed is left out. The revert of the loaded parent puts the removed child back into the parent's collection, and that child is still in the Deleted state in the context. EF refuses to link a deleted entity into a relationship, so the parent's revert fails or leaves a broken state. The fix is ordering. The removed entities get reverted first, together with the added ones, so the child is attached back before its parent restores the collection. Folding _removed into the first loop keeps one revert path instead of adding a special case inside the parent's revert. I'm assuming Revert on a removed entity puts it back to Unchanged; I should check that in Revert.

For the test I want EF's own change tracker, not a fake, because the point is how EF reacts to linking a Deleted entity. A context from BelvinixContextFactory wants a server to resolve the provider manifest. So a module initializer hooks DbConfiguration.Loaded and replaces IManifestTokenResolver with one that always answers "2008". The model then builds offline. .NET Framework lacks ModuleInitializerAttribute, so the test project declares it.

The test uses a small PatientRepository subclass that attaches an entity through LoadOne, as if it were loaded, and exposes the entry state. It checks three things after remove-then-Cancel. The same cover instance is the single item in PatientInsurances. Both the patient and the cover are Unchanged. HasChanges is false.